The Bluetooth chat server has three faults today. Incoming data is reported one raw read at a time, not one line at a time. Stopping the server prints a spurious receive error. Closing standard input makes the program fail rather than exit cleanly. Received messages should come out as whole lines whatever the chunking or size, including multi-byte text. Shutdown should be quiet, and end of input should behave like "exit".

ReceiveLoop now reads into a 1024-byte buffer and decodes each Read with UTF8.GetString. Two lines sent in one write arrive as one message. One line sent in two writes arrives as two. A Cyrillic line longer than the buffer can be cut in the middle of a multi-byte character. I plan to wrap the stream in a StreamReader and call ReadLine. A null result then means the peer closed the stream. The other option is to keep the raw buffer and add my own line splitter and decoder state, but that duplicates what StreamReader already handles. Stop closes the stream while Read is blocked, and that lands in the catch. So I only raise ErrorOccurred while IsRunning is set, since Stop clears it first. In the main loop, Console.ReadLine returns null at end of input, and the null-forgiving Equals call throws. I'll treat null the same as "exit".

The test gets four Receive cases: one line, two lines in one write, one line split across two writes, and a 600-character 'ж' line, which is more than 1024 bytes. Each case waits for "Received: <line>\n> ", one per line. The stop test must also assert that no "Error:" appears after a short pause, because the receive thread may still report late. A new test disposes the input and expects "Server stopped." with no "Startup failed".